Saving a project can hang. If the temporary project archive is never made, the save loop keeps retrying with no end and never asks the user. Compression also swallows errors on component files that exist but cannot be read, so a partial archive can be copied over the real project. Saving should fail visibly and let the user decide, and an incomplete archive must never replace a project. The local panel URL is also built with literal "&amp;", so the width and height do not reach the server as intended. Some registry keys and a wait handle are never released.

Today the save path builds Project.lrp in WorkingDir and then runs a retry loop. It creates m_ProjectPath if needed and copies TempName over ProjectFileName, but only when the temp file exists. When it is missing, nothing throws. The catch that asks the user never runs, dlgResult stays at Retry, and the loop spins forever. That is the hang. The fix I want is to treat a missing archive exactly like a failed copy. I will throw a FileNotFoundException naming TempName right after the existence check, so the existing catch and prompt handle it. I prefer this to adding a second prompt inside the loop because it reuses the one error path the user already sees.

The archive builder has the opposite problem: it is too forgiving. For each selected entry in Define.PROJECT_FILENAMES it logs any exception and carries on. After zipStream.Finish it returns TempName no matter what. A locked or unreadable database file therefore yields a valid-looking archive with a component missing, and the caller happily copies it over the user's project. I want to keep skipping files that are really absent, since that is logged and tolerated now. But a file that exists and cannot be read should fail the whole archive. In the inner catch I will rethrow when the file is present under WorkingDir. The inner finally still runs its per-file cleanup first, and then the outer handler takes the exception.

Failing is only half of it, because a half-written Project.lrp would still sit on disk. I will track success with a local flag that is set only after Finish completes. In the outer finally, after zipStream is closed so the file is no longer held open, I will delete TempName when that flag is false. The method still returns the path. Callers then find no file, and the save loop's new throw turns that into a prompt. This ties both fixes together without changing the method's signature or its callers. One edge I need to watch: File.Delete inside the finally could itself throw, for example if the stream failed to close. That is probably acceptable, but it is worth a look.

The welcome-page URL uses "&amp;" inside a C# format string. That is a literal ampersand-entity, so the server sees parameters like "amp;width" and not "width". The size parameters are then probably ignored. I will use plain ampersands. The panel-shell URL and the resize code in another file, which searches for "&amp;width=", must change in the same way, or the truncation logic stops matching.

Smaller leaks get cleaned up alongside. The RegistryKey opened to read PromptForUpgrade is never closed, so I will brace the if and close it after reading. The notify wait handle is waited on and then abandoned, so I will close it once the wait loop ends. The dialogs that write PromptForUpgrade are being changed in other files to close their keys too. A catch in the upgrade path also logs "Unable to create template", which is misleading there, so I will make it say that the project upgrade failed.

Tests should pin down several cases. With an optional component file absent, the archive is still produced and saving succeeds. With a component file present but held open exclusively, no Project.lrp remains afterward, and the save loop prompts the user instead of spinning. When the archive is missing, the user sees the retry prompt, and Cancel actually exits the loop. The built local URL should contain "&width=" and no "&amp;". Reading PromptForUpgrade should still default to true when the key is absent.